The RF line, rectangle and ellipse shape controls are not recognised as form controls. This means they cannot take part in form templates the way other form elements do. They should count as form controls so that templates can include and handle them.

RFLine currently derives from Shape and implements only IRFLineControl. Anything in the form-template layer that looks for IFormControl will therefore skip it. The same is true of RFRectangle and RFEllipse, which implement only IRFShapeControl. The fix is to declare IFormControl on all three and import the VALNEVIK.Brivodex.RF.API.FormTemplates.Views namespace where it lives.

Rectangle and ellipse also pick up ISelectableComponent. I leave that off RFLine. A line's hit-testing and selection probably work differently from closed shapes, and that deserves its own look rather than being added here.

I still need to check what members IFormControl requires. If it has members, RFLine needs real implementations, not stubs. If it is a marker interface, declaring it is enough. The serializers are probably unaffected.

A test should confirm that a template loaded with a line treats the line as a form control and that it survives a save/load round trip.